Several variables in the inspector and screenshot views have vague or misleading names. One is called `tmp` and another is called `floatCounter` even though it counts frames. Other spots hardcode or over-cast values. These should be cleaned up for readability without changing behavior, so later maintenance is less error-prone.

In FieldsViewController, the method that builds tree elements casts `information` to string and keeps the result in `tmp`. When the cast succeeds, that string is a header or group name. It widens `CurrentMaxElementLength[0]` and `CurrentMaxKeyLength[0]`, resets the value length, and becomes the label of an OBJECT `FieldElement`. Otherwise the code treats `information` as an `AltProperty`. The name `tmp` hides that meaning, so I rename it to `headerName`. I keep the `as`/null-check pattern rather than switching to pattern matching, to keep the edit minimal and consistent with the surrounding code.

This is part of a broader naming cleanup. In the screenshot controller, `floatCounter` becomes `frameCounter`. The hardcoded 30 and 1 frame-rate bounds move to the SettingsData constants, probably with the same values; I still need to confirm that. A redundant float cast on the texture width goes away. Behavior should stay identical. Existing tests for field element construction, such as header widths and the OBJECT type, should keep passing unchanged.